Writes through the interface properties of our CAD data classes are supposed to be refused with NoTransactionException unless a CAD context with an active command scope exists. Today the guard never does that. With no context at all, the setter fails with a NullReferenceException. With a context but no command scope, the write simply goes through. So interface writes can change both the public property and the interface copy outside any command. Every interface setter, in this class and in the related data classes, should throw NoTransactionException whenever there is no context or no command scope.

Each interface setter in this class, for AgencyEventId, CommonEventId, CreatedTime, DestinationLocation, the destination and origin coordinates, the two verified flags, OriginLocation and TransportLocationId, starts with the same guard. It is meant to reject writes made outside a command scope. After the guard, the setter assigns through the public property so change tracking runs, then overwrites the interface copy unconditionally. As the comments say, that makes this the one path that replaces an already initialized copy without AllPropertiesWritable. That makes the guard the only thing standing between a stray write and a silent overwrite.

The guard joins its two checks with `&&`. It tests `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. When CadContext is null, the first operand is true, so the second is evaluated and dereferences null, and the caller gets a NullReferenceException instead of NoTransactionException. When CadContext exists, the first operand is false, so the whole condition is false whatever CommandScope holds. A missing scope therefore never triggers the exception. There is no case in which NoTransactionException is actually thrown. The intent is "no context, or no scope", so the operator must be `||`. Short-circuiting then keeps the second operand from being evaluated when the context is null.

I could also write the check as `CadContext?.CommandScope == null`, or move it into a shared helper. The identical guard appears in every interface setter here and in several sibling data classes, some with the `global::` prefix and some without, some braced and some on one line. Swapping the operator in place keeps each setter's shape and the existing exception type, and keeps the edit easy to review across all of them. A helper is reasonable later, but it is a separate refactor. The guard still reads the static CadContext twice. Whether that property can change between the two reads is something I still need to check, but it is how the code behaves today, and I am not changing it here.

This is a behavior change, not just a crash fix. Any caller that currently writes through the interface while a context exists but no command scope is open will start getting NoTransactionException. I need to search for interface-typed writes to these classes and make sure they run inside a command scope, or decide they should not be writing at all. The TransportLocationId setter's public property applies an equality check, but the guard runs before that property is touched. Writing an unchanged value outside a scope will now throw too, and I think that is correct.

The same broken condition sits in the other data classes: the one with ClosingText and CreatedEmployeeId, the one with SegmentOrder, the one with EquipmentCount, EquipmentName and VehicleId, and others. I will fix all of them together. Afterwards I will search the whole project for the `CadContext == null &&` form so none is left behind. A class fixed only halfway would be worse than a consistent one.

Tests should pin down three cases for at least one setter per class. With CadContext null, the write throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, the write throws NoTransactionException, and neither the public property nor the interface copy changes. With an active scope, both the public property and the interface copy take the new value, including when the copy was already initialized.